When the customer list on this screen is sorted, the grand-total row does not stay at the bottom. Its customer number column is empty, so the sort treats it like any other row and moves it up among the customers. That makes the totals hard to find and confusing to read. Sorting by any of the available orders should rearrange only the customer rows and always leave the grand-total row as the last row of the spread.

Three sort routines, ftMdoSort0Rtn and the two that follow it, each load a sort-key column array and a sort-order array. Each then calls vaSpread1.Sort over columns 1 to MaxCols and rows 1 to MaxRows with SortByRow. The comment on ftMdoSort0Rtn says this outright: the range covers every row, so the grand-total row, which has an empty column 1, gets sorted in with the data. An empty key probably sorts to the top or somewhere unpredictable depending on the key order. In any case the total no longer sits last.

The simplest fix is to leave the final row out of the range by passing MaxRows - 1 as the end row in all three calls. The grand-total row is then never touched. I considered pulling the total row out before sorting and putting it back afterwards, or recomputing it after the sort. Both add work and risk drifting from how the row is built today. Narrowing the range relies on the total always being the last row. I should confirm that in the code that fills the spread, since the fix assumes that row is always present. If a data load could leave the spread with no total row, MaxRows - 1 would skip a real customer. If there are no data rows at all, the range would end at row 0. That still needs a check with the spread's behaviour for an empty range. The comment on ftMdoSort0Rtn should be updated to describe rows 1 to MaxRows - 1.

A test should fill the spread with several customers in mixed order plus the total row, then run each of the three sorts. It should assert two things: the customer rows come out in the expected order, and the last row is still the unchanged grand total.